The Animated Modes component can pick a load case and step through the phase, but it does not yet draw the deformed structure in a useful form. It should show each frame two ways. A quick view draws beams as lines between their moved end nodes. A detailed view draws the real beam cross-sections, capped at free ends. In both views the shell quads appear as one deformed mesh, coloured per node by how far that node moves. The results go to the outputs and to the viewport preview, and they honour the group filter, so a mode shape can be read at a glance.

The component already has the surrounding machinery: the mode and playback state, the `_lines`, `_meshes` and `_materials` collections the preview reads, the `_caps` collection, and the `AdvanceMode` logic. What it lacks is the step that turns a node table, a displacement table and a scale into geometry. I plan two builders, a light one and a full one. Both get the node-to-colour mapping as a function. That keeps the choice of colour scale with the caller, and the builders only have to place the colours per vertex.

For light mode I read beams through `BeamSectionReader.Read`, skip those outside the group when `grp >= 0`, and add a `Line` from `pos(Node0)` to `pos(Node1)`. The caller supplies `pos`, so amplitude and phase are applied in exactly one place. The shell comes from a shared helper. It builds one vertex per node through a small lookup, so neighbouring quads share corners and colours blend smoothly. It skips records with `Nr <= 0`. It treats a fourth node of 0, or one equal to the third, as a triangle. It returns null when no faces remain. Adding the mesh with a null material tells the preview to draw vertex colours, not a shaded material.

Full mode is harder. I want the section bodies to look the same as in BeamView. So I build the frame on the undeformed axis with `BeamFrame.Build` and take the end plane at `p1` with the same axes. Then I move each plane on its own with `BeamFrame.Deform`. Deforming the axis first and building the frame on it would twist the section differently from BeamView, which I want to avoid. I read profiles only for the section numbers that beams actually use. A missing end profile means a constant section. A missing start profile, or a missing end node, skips the beam. To colour a body I test each vertex against the two end planes and give it the colour of the nearer plane's node. The faces then blend along the length.

Caps go on ends whose node degree is 1. The degree is counted over all beams, not only the filtered group. That is deliberate: a beam cut off by the filter should not look open where it meets a hidden neighbour. Caps collect in `_caps` and are then appended to `_meshes`, because the preview draws only `_meshes`. I still need to check that `_caps` is cleared before each solve, or caps will pile up across frames. The shell in full mode uses a local `Moved` that matches light mode's positions, falling back to the origin for unknown nodes. The returned mesh joins everything in `_meshes`, or is null when it has no faces.

There are edge cases to think about. A model with no quads gives no shell mesh, and light mode then outputs only lines. A beam whose ends coincide would make the plane test ambiguous, but `BeamFrame.Build` probably already rejects such beams. `ShellMesh` adds vertices in the order it first meets nodes in the quads. That order decides vertex indices, and downstream code and tests will rely on it.

A test should pin this down on a small plate with two beams in different groups. With group 1, only one line should appear, and its end should be at the moved node. The shell vertex for node 3 should be shifted in X and Z by mode times amplitude times the phase sine. Nodes with no displacement should share one colour, different from the most displaced node. The preview should issue a false-colour mesh draw followed by a line draw, and the drawn mesh should be the same object as the output.